The scene dump lists GUI elements that have no text by walking the drawn-controls collection twice: once to check whether any exist and again to collect their styles. The output should stay exactly the same, but that collection should be traversed only once.

Right now the dump checks `GUI.drawn.Any(c => c.text == "")`. If that is true, it runs a second query with the same predicate, picks out each control's `style`, and joins the styles with spaces after the "  gui without text: " prefix. So the same filter sits in two places and the collection is enumerated twice. It is a small cost, but it also means the two filters could drift apart if someone edits one and forgets the other.

I'll do the filter and projection once and materialise the result with `ToList()`. Then I guard the write on `Count > 0` and join that list. Materialising matters here, because keeping a lazy query would still walk `GUI.drawn` twice. The output text and the condition for printing it stay the same. When every control has text, nothing is printed. A test should check that the line appears, with the styles in their original order, only when at least one drawn control has empty text.